The price-level indicator does not know which side price approaches the level from, so it can fire on a bar that never crossed the level, for example when price sits below it and a bar's low dips lower. It also only updates at bar close and does not draw on the price panel. It should fire only when price actually reaches the level from the side it came from, update live, and sit on the price chart.

Today OnBarUpdate tests prevGetLower together with High[0] or Low[0] against Price, but nothing ever sets prevGetLower before that test. It keeps whatever value it starts with, probably false. So the code always assumes price comes from above, and a low under the level counts as a hit even when every bar stayed below it. Initialize is also empty, so the indicator gets its own panel and only runs at bar close, and an intrabar touch is only seen late.

While not yet triggered, I will work out the approach side on every bar from where the previous bar closed, Close[1]. On bar 0 there is no prior close, so I use Open[0]. I only recompute before the trigger, so after it the last side stays fixed. When the prior close equals Price, prevGetLower is false, so only a low below the level fires. I will also set Overlay to true and CalculateOnBarClose to false.

A test should check three cases. A level above the prior close fires only when the high goes past it. A level below the prior close fires only when the low goes under it. A bar that stays on its own side never fires, and that includes the first bar.